Big wins forced with the "bigwin" debug command are checked today only for the banner text and the coins shown. Nothing confirms that each forced round is written to the player's coin log or that it counts toward the wins used by the rank lists. Wins that skip the log or the rank tally would go unnoticed, so these checks are wanted for every game in the run, DOGGY included.

The big-win test plays several games in a row and forces a big win in each. For every round it checks the JPWinUI banner (all games except DOGGY) and that the Money text matches round.lastplayerMoney. That only covers the screen and the money the server reports. It does not cover the records the server keeps: a win could reach the coin total while skipping the coin log or the rank tally. I want the test to cover those two paths as well.

Inside the per-round loop I assert that player.CoinLog has an entry whose changeWay is DailyRevExpChangeWayType.ADD_SCORE and whose goldAfterChange equals round.lastplayerMoney. After the loop I assert that player.Wins equals the sum of the parsed score over player.GameLogs, so every logged round counts and no round counts twice. These accessors on the player object may not exist yet in the test helpers and probably have to be added, along with whatever server-side code writes the log and the rank counter. I also extend the header comment to state the new expectation.